Several test classes, including the nómina, budgets and aptitud psicofísica tests, drive the OpenFileDialog by calling a helper that lives inside LicenciasTests. That helper answers the dialog the program opens by typing a path and pressing "Open". Unrelated test classes therefore depend on the licencias test class just to pick a file. The file-choosing helper should sit with the other shared test utilities, such as Programa.Sql and Programa.Todos, so any test can use it without reaching into another suite. The existing import and upload tests must keep working unchanged.

Today LicenciasTests.EligeArchivo starts a background thread. For up to 300 iterations it sleeps 100 ms and then looks through Application.OpenForms for a modal form with a created handle that contains a button whose text, without "&", is "Open". It picks the ComboBox vertically nearest that button as the "File name" box. Through BeginInvoke it sets that box's text to the path and clicks Open. Several tests in this class call it: the Excel hire import (ver12ToolStripMenuItem1), the CSV import (ver15ToolStripMenuItem), the XML receipt import, the INE document upload (button33) and the attendance read (leerAsistenciaToolStripMenuItem). BudgetsTests and AptitudpsicoTests call it too.

The problem is not in how it behaves. It is where it lives. A nómina test that names LicenciasTests gives the false impression that the two suites are tied together. Anyone tidying LicenciasTests could break unrelated tests. The helper depends only on Programa.Todos and WinForms, so it belongs next to Programa's other test utilities, like Sql, Campo and Respuestas.

I could leave it in LicenciasTests and just make it public, or copy it into each class. Copying spreads a fragile piece of Mono UI timing across several places. A public method on LicenciasTests keeps the odd dependency. Moving it into Programa gives every caller one obvious name. In this class every call site becomes Programa.EligeArchivo with the same argument, and the surrounding code stays as it is. LicenciasTests loses the method and, since nothing else in it uses it, probably the System.Threading import. It still keeps ArchivoBinario, which AptitudpsicoTests goes on calling, so that reference stays.

The move must carry the behaviour over exactly. That means the same 100 ms polling for up to 300 tries, the try/catch around enumerating OpenForms (the collection can change while being read), the Modal and IsHandleCreated filters, the "&" stripping, the nearest-ComboBox choice, and marshalling to the UI thread with BeginInvoke. The thread must stay a background thread so a dialog that never appears doesn't keep the test host alive. Order also matters. The tests arm the helper before triggering the menu item that opens the dialog, so the helper must return right away rather than block. The XML test then starts a second watcher thread for the follow-up confirmation, which relies on the helper having finished with the file dialog first. Moving the code doesn't change this.

I still need to confirm that Programa is the test support class that already defines Todos and is reachable from every test class that calls the helper. I also need to check that its usings cover Thread, Linq and WinForms. Other files may reference LicenciasTests.EligeArchivo besides the ones I'm touching, so a build will show any I've missed.

No new test is needed. The existing ones already pin down the result: the Excel, CSV and attendance imports still end with their expected final messages, the INE upload still copies identical bytes into the ftp mirror and adds one nomina_picture row, and the budgets and médico uploads still pass. If the dialog weren't answered, those tests would hang or fail on the message.